When a Slack message send fails, the builder loses its current thread, so later replies can't go to the existing conversation and a later NewMessage(true) can fail. A failed send should keep the thread it had. Also, uploads whose file name has no extension get the whole name as their file type; they should get an empty type.

Right now the send method stores whatever SendSlackMessage returns straight into Thread. On failure that value is null, and the existing comment already says a later NewMessage(true) then throws. One bad send, such as a thread_not_found error, should not wipe out the conversation the builder is tracking. I'll fall back to the current Thread when the returned id is null, so only a successful send moves the thread forward. I'll reword the class summary to say "each successful send". The test that asserted lost.Thread is null now has to assert that it still holds the earlier ts, "1.000999". It should also keep checking that the failure is logged and that the message count is unchanged.

For file uploads, FileType comes from splitting on '.' and taking the last piece. A name without a dot comes back whole as the "type". Path.GetExtension returns an empty extension in that case, and trimming the leading dot gives the same result as before for names like "a.tar.gz". A null name still ends up as string.Empty through the null-coalescing fallback. This needs System.IO. A small test for a dotless name would be worth adding.